The parameters form fills its carrier, toggle and tolerance combo boxes with its own copy of the same entries that the offline management form uses. Both forms should offer identical choices from one shared definition, so that a change to carriers or tolerance levels cannot drift out of sync between them.

Right now the constructor of this parameters form adds the 36.0kHz, 38.0kHz and 40.0kHz carrier items to cboCarrier. It then adds localized yes/no BoolComboItems to cboToggle and localized minimum/medium/maximum tolerance items with values 1 to 3 to cboTolerance. The offline management form carries a line-for-line duplicate of this block in its own initialization. Editing one list and forgetting the other would silently give the two forms different options.

I'm moving that block into an internal static riempiCombo on frmOfflineManagement that takes the three combos as arguments. Both forms call it, and the offline form still runs updateCounter afterwards. A static helper taking the controls keeps the change small and needs no new class. Ordering matters: the items must still be added before the constructor sets selections from parameters. The localized texts come from Program.linguaCorr at call time, so behaviour is unchanged. A test should check that both forms end up with the same items, values and order.